The graph control leaks GDI resources. Each time the layout is recalculated, for example when the control is resized, a new bitmap, drawing surface and background brush are created and the old ones are never released. Drawing the vertical label text also creates a bitmap and a Graphics object that are never used or freed. Over time this can exhaust GDI handles, so the control should release what it replaces.

In the layout routine, m_objBmp is reassigned to a new Bitmap sized to m_rcClient. The nearby comment says a Graphics is created per layout on that bitmap and reused by DrawPoint, so m_Graphics is probably reassigned right after. m_BackgroundGradientBrush is probably rebuilt there too. The previous instances stay alive until the finalizer runs, and GDI handles are limited. Separately, the vertical text routine builds objBmp and calls Graphics.FromImage(m_objBmp), and neither local is used. That is pure waste, so I delete both lines rather than wrap them in using blocks.

Just before the new bitmap is created, I dispose the old m_Graphics first, then m_objBmp, then the brush. The Graphics goes before the bitmap it draws on. Null checks cover the first layout, when nothing exists yet. I still need to confirm that the brush and Graphics are actually recreated later in this routine, and that no other code keeps a reference to them across a layout. A test should resize the control many times and check that the GDI object count stays flat, and that DrawPoint still works after a resize.